Two problems in the budget adjustment rules. New bill codes are always numbered against the first organ's department code, not the department the bill belongs to. When adjustment rows are grouped, the wrong rows are emitted and each new group starts without the current row's values. As a result, group adjustment bills get wrong numbering and content.

Before calling GetLastBillCode, the code overwrites strDepCode with cOrganCode from row 0 of Bg_Organ whenever dataRowCol has entries. That discards whatever department code was worked out just above, so every bill is numbered against the first organ. I'll drop that override and let strDepCode keep its earlier value. The lookup that sets it earlier still needs a look to confirm it covers the dataRowCol case.

In the grouping loop, the else branch closes off the accumulated NewRow and starts a new one. Today it copies the current row into NewRow only when NewRow["fOldValue"] is DBNull. That copy goes into the row about to be replaced. It then always adds a copy of NewRow to dtContent and starts a blank NewRow. The condition is inverted, and the seeding is aimed at the wrong object. I'll emit the NewRow2 copy only when fOldValue is not DBNull. Then I'll create the fresh NewRow and always copy the current row into it, using rowCount. A test should cover a sequence with a change of group: check that only groups with an old value reach dtContent, and that the next group starts with the current row's fields.